Regenerating an expense report under a culture that uses a decimal comma, such as German, goes wrong. Amount cells should still hold formulas in Excel's own syntax (e.g. "=412.6"). Running the report again over an existing workbook should leave the header text unchanged rather than altered.

The generator writes each cost as a formula by joining "=" with Math.Round(cellValue, 2). That conversion uses the thread's current culture, so under de-DE it produces "=412,6". That is not a valid number in formula syntax, so the cell would not evaluate to the amount and would not read back as a double on the next pass. I want to keep writing formulas, because the comment relies on them reading back as numbers. So I'll format the rounded value with CultureInfo.InvariantCulture at all three sites: air, hotel and car. Switching the thread culture around the whole run would be broader and more fragile. The header cells A1, G3 and G4 take the template's label and append the passenger name, month and year. On an existing file that label already carries them, so I'll only write these cells when !existingFile.

In the test, I'll regenerate the same trip under de-DE and restore the culture in a finally block. I'll assert that the first four lines equal the earlier run's, and that J7 and K8 read "=412.6" and "=166.66".